Blade attribute values such as Stamina, Agility, Attack and CollisionRadius are wrapped in explicit float casts across the combat and movement code. The casts add noise and hide what the attributes really are. They should go everywhere, with no change to gameplay numbers.

In BladeAttributes the stamina regen line casts Stamina to float before multiplying it by the squared, clamped time fraction. The same pattern appears in MoveComponent (CollisionRadius, Agility), SpinComponent (Stamina), EncounterComponent (Attack, Defense, Burst), BladeCollider (ImpactResist) and DeathScytherAttack (CollisionRadius). In each place the attribute sits in an expression that already has a float operand, or it is passed where a float is expected. So the cast probably does nothing: the attributes are probably floats already, and if any is an integer it is promoted implicitly.

I am removing the casts and not changing the attribute types. Each of these expressions already evaluates in float. One thing needs a check: if any attribute were a double, dropping its cast would stop the code compiling, so I still need to confirm the attribute declarations. A test should pin down that stamina regen, spin loss, damage, burst resist, impact push and the scyther radius give the same values as before for representative attribute inputs.